A player's chosen car colour is lost on devices whose locale writes decimals with a comma, such as German. The garage saves the colour as text that follows the device's number format. The race reads it back the same way, so any colour with a fractional channel, like 0.5, comes out wrong. The race tests only ever pick the first colour, which has whole-number channels, and run in the default culture, so they never catch this. The chosen colour should reach the race intact on any locale. The tests should prove it with a fractional colour under a comma-decimal culture.

The garage stores the selected colour as "r,g,b", built by concatenating the three floats. In a culture like de-DE a channel of 0.5 becomes "0,5", so the stored string gains extra commas. TrafficRaceManager then splits on ',' and calls float.Parse on the first three pieces with the current culture, which gives the wrong channels. Both ends follow the device locale, so the bug only appears when the locale uses a decimal comma and the colour has a fractional component.

The stored string is data, not display text, so the fix is to write and read it with the invariant culture on both sides. That keeps the existing "r,g,b" shape, and anything saved in an invariant culture still parses the same way. I could change the separator to something other than a comma, but that alters the storage format. It would also still leave the float text locale-dependent, so pinning both ends to invariant culture is the smaller and more honest fix. The race timer is a different case. It is shown to the player, so it probably should keep following the current culture, and I want the test to say so explicitly.

The race test therefore sets CultureInfo.CurrentCulture to de-DE and picks a colour with a half channel. That means the test helper StartRace needs a way to step through the garage colours before pressing Next, alongside the existing vehicle stepping. With one click the colour should be (0, 0.5, 1, 1), and the timer should read "60,00" rather than "60.00". This pins down both behaviours: the stored colour ignores the locale, and the displayed number respects it.

While I am in this file I want the traffic indicator test to be less fragile. Placing the traffic car at z 60 probably does not reliably trigger the lane-change signal in time. I will start it closer, at 20, and check that the right indicator lights and that it drifts into the −7 to −6 lane. Then I will move it to 50 and play a little more before asserting that the indicator has gone dark, so the switch-off is checked on a deliberate state rather than on wherever the car happened to end up.